The metadata list helpers break when given a null list. Converting a null MetaField list to MetadataValue throws instead of passing the null through, even though the signature accepts null. Setting a value on a null MetadataValue or MetaField list quietly loses the new field, because the caller never gets the list the helper creates. Callers need both calls to work on a null list without special checks.

Today ConvertToMetadataValue accepts a nullable list and returns a nullable result, but it goes straight into a foreach over the argument. A null input therefore throws a NullReferenceException. The fix is to return null for a null list, which matches what the signature already promises. SetMetadataValue has a different bug. When metaFields is null it assigns a fresh list to the parameter and adds the entry there. The method returns void, so that list is only reachable inside the method, and the caller's variable stays null. I can't fix this with a ref receiver, because ref extension parameters are only allowed on structs. Throwing on null would also go against the existing branch that builds a new list. So the method should return the list: the one it was given, or the new one. Both exit paths need that return, the early one after Add and the update path at the end.

SetMetaFieldValue for MetaField has the same void problem, so both of its overloads should return the list in the same way. While I'm there, its short overload forces the type to Text and so overwrites the type of an existing field. It should pass along the existing field's type and use Text only when the field is new. The tests should call SetMetadataValue and SetMetaFieldValue on a null list, assign the result, and then read the field back. They should also assert that ConvertToMetadataValue on a null list returns null.